In the solid replacement path, the local holding the source body's CheckSource result is named `added`. That name does not say what the flag means, and it makes the rejection condition hard to read. The name should say the flag marks a model-owned source body, with no change in behavior.

CadSolidReplacement runs CadSolidEditor.CheckSource on both the target and the source body but keeps only the source's result, in a local called `added`. The Need guard then rejects the source if that flag is true, or if it has fields, an extension dictionary, persistent reactors or non-empty xdata. The comments there already say the returned flag counts only for the source, and that a true value means rejection as owned source data. `added` reads like "something was just inserted", which makes the negation in the guard confusing. Calling it `modelBody` matches what the guard expresses: a source that belongs to the model is refused.

This is only a local rename. The condition, the error message and the UNSUPPORTED_SOLID_DEPENDENCIES code stay exactly as they are. A sibling cleanup renames `circleNow` to `circle` in the edge writer. No test needs to change, though an existing rejection test still pins the behavior.